The per-room report that enemy randomization produces has confusing field names. `Id` sits beside `Room`, which actually holds the room's key, and `Was`, `Kind` and `Donor` do not say what they mean. I want the names to describe their contents so that the log and the consumers of the record read clearly.

Right now EnemyRandomizer builds the EnemyRoomChange record with `Id` set to the room id and `Room` set to the room's string key. `Was` holds the old target types, `Kind` holds the enemy kind that was chosen, and `Donor` holds the first donor room, but only when the rebuilt layout has no second enemy type in the range 1 to 30. "Room" holding a key next to a separate "Id" is the main source of confusion. `Donor` also hides the real meaning: a single donor is picked only when the new enemies have no foreign type, so that room is the likely source of the sound data. I am renaming the fields to `Room`, `Key`, `OldTypes`, `NewKind` and `SoundFrom`. `Count` and `Donors` keep their names.

This is a pure rename, so the values and the logic stay the same, including the null case for `SoundFrom`. The record declaration itself has to change. Every reader of these fields also needs updating, which probably means a spoiler log or summary writer, and I still need to track those down. Since the positional order stays the same, any construction of the record that does not use names would not break. A test should check that a room whose rebuilt layout has only one enemy type reports `SoundFrom` equal to the first donor, and that a room with a second type reports null.